The registers detail window class has an unreadable generated-looking name and sits in namespace a. That makes it hard to find, reference and discuss. It should get a readable name in a sensible resources namespace, and every caller that creates or holds it should keep working.

The window is a sealed partial class deriving from Window and implementing IComponentConnector and IStyleConnector. Its parts are split across several files. The generated Connect method casts the target to the class type in case 1 and wires hee.KeyDown to ipu. The owner class keeps an instance in childWindow01 and builds new ones into jjw from a memory stream, from jmg, or from an OpenFileDialog file name. I plan to rename the class to DetailPage and move it into App.Resources. Every partial has to change together, or the pieces stop being one class. Each partial still uses types from namespace a, so each gets a using a directive.

The owner classes stay in namespace a, so they refer to it as App.Resources.DetailPage. The case 1 cast must also use the new name. The XAML x:Class and any other references probably need the same update, and I still need to check them. A build is the main test: constructing the window from each path should still hook up KeyDown.